Several resource strings in the AlleNia MultiLanguage files hold a list of options, one per line: connection state texts, parity names, item types, and the blood mode, gender, age type, QC level and analysis mode codes of the results. The program splits each of these on newlines and picks entries by position. If a translation drops a line, adds one, or leaves a blank line, the screens show the wrong or an empty label and nothing reports it. Abnormal flag texts can go wrong the same way. Tests should catch these mistakes before they ship.

The AlleNia code reads keys such as AlleNia.MainForm.OverlayState, AlleNia.SetCommuParaDlg.Parity, the AlleNia.CommStateDlg.lstvState states and the ThreePartDiff and FivePartDiff code strings through the file-based resource manager. It splits each one on '\n' and indexes into the result. No check ties the resource text to the code's expectations, so an edited translation with a trailing newline, a merged line or a missing entry fails silently. Parsed results stored in tblAbnormalResult have a similar weak spot: the AbnormalText for a flag should be the resource string for its name, and the existing end-to-end test only counts rows.

I don't want to add bounds checks in each place that indexes, because that would hide a broken translation instead of exposing it. I'll add a parameterised theory. It loads each key from ./MultiLanguage, splits it on '\n', and asserts the exact line count the code relies on. It also asserts that no line after the first is empty. I leave the first element out of the empty check on purpose, because for some keys the entry at index 0 is probably meant to be blank. Each expected count has to match how many positions the code really uses, so I need to check every count against its call site rather than against the current file. A trailing newline fails the count check, but the empty-line check does not reach the extra element. A '\r' left over from CRLF line endings would pass both, which may still need a separate look.

In the existing integration test, after the row counts, I'll also query the AbnormalText stored for WBC_RIGHT_SHIFT_A for that specimen and expect "Right Shift?". That checks that the flag name leads to its resource text all the way from parsing into the database. No production code needs to change unless one of these new checks fails against the current resources.